On devices whose locale uses a comma as the decimal separator, such as German or French phones, the app misreads the numbers the server sends. The server writes decimals with a period. Because of this, the service and app version comparison goes wrong, and the game-balance judgement thresholds (Perfect, Great, Good, Bad, Miss) are parsed badly or throw. These numbers should be read the same way whatever the device's region setting. Separately, a product's category from the store listing currently overwrites its name, so the shop shows the wrong name. That should be fixed too.

When the startup response arrives, SceneManager splits it into listResult. It turns several fields into floats with Convert.ToSingle and passes no format provider, so each call uses the thread's current culture. g_fServerVer comes from g_sServiceVer and g_fVer comes from INI.APPVer. After that, fifteen values starting at index 13 fill the x, y and z components of ClassGameBalance.v3Perfect[4] down to v3Perfect[0], one set each for Perfect, Great, Good, Bad and Miss. Under a culture whose decimal separator is a comma, a string like "1.05" either fails with a FormatException or has its period taken as a group separator, which gives a much larger value. Either result breaks the version comparison and the timing windows. This only shows up on some devices, which is why it is easy to miss.

The fix is to pin parsing to the invariant culture at each of these call sites, because the server always writes a period. I could instead set the thread culture globally at startup. That would quietly change every format and parse in the app, including any text shown to users, and it hides the assumption the server format relies on. Passing CultureInfo.InvariantCulture where the server strings are read is local, and it makes clear that these are wire-format numbers. I'm also not swapping in float.Parse or TryParse. Convert.ToSingle with a provider behaves the same as now except for the culture, so an empty string for a thresholds field still fails the way it does today. This change does not try to address that.

INI.APPVer is probably a constant in the code rather than server data, but it still goes through the same culture-dependent parse. If it is written like "1.2", it has the same problem, so it gets the invariant culture too. The two sides of the version comparison then follow the same rules.

The same pattern turns up in InfoMusicTable.InsertMusic, where Bpm is read with Convert.ToDouble under the current culture. Its doc comment even says so. That parse and its comment should change in the same way, so that song tempos are not scaled wrongly on comma-locale devices. DownBrowserMusic clears g_listBrowserTotalList but not g_listBrowserInfo, so repeated downloads probably pile up stale entries. That is worth clearing alongside. The rest of the project still needs a look for other Convert.ToSingle, Convert.ToDouble or float.Parse calls on server strings.

While in the product-list parsing, I also noticed that the "product_category" field is assigned to p_info.product_name. Any product that has a category loses its real name. That looks like a copy-paste slip, and it should write to product_category. The field presumably exists on the product info type, so this needs checking.

For tests, I would set the current culture to something like de-DE, feed a response containing "1.5" as the service version and decimal thresholds, and check that g_fServerVer and every v3Perfect component match the invariant parse exactly. The same should be done for Bpm in InsertMusic. A product JSON with both a name and a category should keep both fields separate after parsing.